When no product keys are configured, for example offline with the shipped catalogue, loading a licence file through the licensing dialog throws instead of refusing the file. It should be refused with a readable message and not installed, rather than crashing the dialog.

Right now ProductKey picks its fallback key by ordering StartPageViewModel.AMLEditorProductKeys.Products by Version and calling First(). An empty product list makes First() throw, and the comment even says so. The lookup by license.ProductVersion that follows already uses FirstOrDefault, so only the fallback breaks on an empty list. I'll switch it to FirstOrDefault()?.PublicKey, so an empty list gives a null key and the licence is rejected through the normal path, which reports errors. I prefer this to adding a separate empty-list check in LoadExistingLicenseFile, because it keeps one failure route. I'll update the comment to match.

I still need to check that the code consuming this key handles null or empty without throwing, so the caller gets false and a message. The test should load the shipped PublicProductKeys.json, write a temporary .lic file and call Licensing.LoadExistingLicenseFile. It should assert a false result, non-empty errors, and no copy in AMLUtils.UserLicenseFolder.